Calls to Helper.InMultiplayerScene pass bare integers. 0 means any multiplayer scene, 1 means the co-op raid scene, and 2 means the versus/PvP scene. Readers have to remember the mapping, and comments elsewhere talk about "scene 1 and 2". The level-up award branches for co-op and PvP are hard to read and easy to get wrong. Callers should be able to say which kind of multiplayer scene they mean by name. Behaviour must not change.

In the level-up reward code, the equipment award and the greenheart token award each branch three ways. First comes the solo quest case. Then Helper.InMultiplayerScene(1) queues the award on MultiplayerRoomManager for the next wave end, in co-op. Then Helper.InMultiplayerScene(2) handles PvP. Nothing in these call sites says that 1 is co-op and 2 is versus. Only the log text and the "coop quest" and "PVP quest" comments do. The same numbers appear in PlayerCombatant, SettingsPanel, SceneSoundManager, MultiplayerPlayerCharacter and Helper.IsMultiplayerSceneReady. A typo of 1 for 2 would compile and quietly send awards down the wrong path.

I'll give the parameter named values in Helper: Any, Raid and PvP. Every caller then passes those values instead of integers. I prefer this to three separate helper methods because it keeps one entry point and makes for a mechanical one-to-one swap at each call. The values must keep mapping to 0, 1 and 2, or the helper's internal logic must be updated to match, because the check itself must not change. Any should still mean "either multiplayer scene". I still need to look at the body of InMultiplayerScene and any other callers in files I haven't touched, so no integer call sites are left. A test should confirm that Raid and PvP stay mutually exclusive and that Any is true in both scenes. It should also confirm that the co-op and PvP award branches are still chosen exactly as before.